The picture screen that opens from "ViewImageBtn" downloads the image on the UI thread as soon as it is created. On a slow connection the screen freezes until the download finishes. When the server cannot be reached, the download throws and the activity crashes instead of telling the user anything. The picture should load without blocking the screen. If the network is unavailable, the user should see the usual "No network connection" alert and the app should keep running.

Right now `OnCreate` creates a `WebClient` and calls `DownloadData(urlAddress)` synchronously. It decodes the bytes with `BitmapFactory.DecodeByteArray` and sets the bitmap on `loggerImageView`. The blocking network call runs on the main thread, and nothing catches a `WebException`. So an unreachable server takes the whole activity down, and a slow one stalls it.

I want the download moved into a small nested `AsyncTask<string, Java.Lang.Void, byte[]>`. It holds the activity and the image view. It fetches the bytes in `RunInBackground` and does the decoding and `SetImageBitmap` in `OnPostExecute`, which runs back on the UI thread. An async/await with `DownloadDataTaskAsync` would also work. The AsyncTask keeps the UI-thread handoff explicit and needs no changes to the surrounding `OnCreate` flow. `RunInBackground` catches `WebException`, records that with a flag, and returns null. `OnPostExecute` checks the flag first and calls `Services.Common.ShowNoNetworkAlertMessage(m_activity, false)`. Showing a dialog needs the UI thread, so the alert can't be raised from the background method. The existing empty-or-null byte check stays, so an empty response just leaves the view blank. `OnCreate` sets up the close button after starting the task and no longer waits for the download. I should still check what the `false` argument to the alert helper means here, probably whether the screen gets finished.

A test should pin this down. From the logger screen it stops the server, clicks "ViewImageBtn" on a logger that has a picture, and asserts the "No network connection" dialog appears rather than a crash. It runs next to the existing "No picture available" case, and that case needs its dialog dismissed first.